On the USB BSAP audit screen, collecting with "newest first" unchecked does not work properly. The walk does not end by itself after the last record, so the user has to press Stop, and the records may not come back oldest first. Oldest-first collection should return every record in ascending order and finish on its own, as newest-first already does.

The first reply to the audit request, in the branch that is probably the oldest-first one, only reads To_be_Collect from bytes 18 and 19 and H_no from byte 22, then leaves. Nothing moves the pointer to where an oldest-first walk should begin. In the later collection loop, when a reply carries zero in bytes 18 and 19, Index_F1, Index_F2 and H_no are still updated but nothing marks the end. NME going to 1 is what lets the next pass send one last request and stop, and this form never sets it on that zero reply. So the walk keeps running until Stop is pressed.

I plan two changes, matching the Bristol audit form. First, right after the initial reply, I seed TR_ANS from H_no or from byte 18 plus NME. Then I keep asking Get_audit with TR_ANS split into high and low bytes, using the same Timer2 and DoEvents read-and-replace routine as the rest of the form, and advance TR_ANS by byte 18 plus NME each time, until bytes 18 and 19 both read zero. Second, in the collection loop, I set NME = 1 when the little-endian count in bytes 18 and 19 is zero. I am reusing the form's existing NME end-of-walk mechanism rather than adding a new flag. The test should collect newest first and expect "2","1", then collect with chkNew cleared and expect "1","2" before a ten-second timer would press Stop.